Gameplay scripts assign and compare physics layers by bare numbers: 8 for players, 9 for pawns, 10 for obstacles, and so on. That scatters hidden assumptions across files, and a comment in GTWorld even warns that collision and camera setup must match these numbers. Layer use should be readable by name and defined in one place, so that no file quietly disagrees with the others about what a layer means.

In GTWorld, the ball, tank and ship get layer 8 through GTTools.SetLayer, and each pawn gets layer 9. The comment above the ball case explains that these numbers must line up with collision and camera setup. The same numbers show up elsewhere. Pawn dies on layers 10 or 14 and then moves itself to layer 2. LevelObstacle branches on 10, 8, 9 and 15. Ship1 checks 10. LevelObstacleTrigger uses 12 and 13, and LevelObstacleArray uses 10 and 12. Nothing ties these copies together, so a renumbering in the project settings would break them one at a time.

I'm replacing every literal with a named constant from a shared GTLayer class: LayerPlayer, LayerPawn, LayerObstacle, and the rest. Each script keeps its own checks, so this is a rename and not a refactor of collision logic. The constants have to be compile-time consts, because LevelObstacle uses them as switch case labels. Their values must equal the current numbers exactly, so behaviour doesn't change. I'm updating the comments to name layers instead of numbers. A test could confirm that each constant matches its old value, and probably that it matches LayerMask.NameToLayer for the configured layer names.